The screen-fitting and camera-switching behaviours have no test coverage today. These are the frame-rate cap, the letterbox aspect enforcer, the edge-snapped GUI elements, the joystick layout, the 3D camera FOV widener and the two-camera switch button. Because they depend on screen size and platform, a regression would only show up on a device. I want one test that builds these pieces on an Android-sized screen and checks the results. The frame rate should be 60 with vsync off. The letterbox rect and aspect should be correct. GUI edges should sit at the expected x. The joystick positions should match 16:9. The FOV should widen until the truck is visible and then stop. The button should toggle the cameras back and forth.

The existing components test class already drives scenes through Host and Scenes helpers, and it ends tests by checking that Host.errors is empty. The screen helpers FPS60, ForceAspectRatio, leftGUI, joystickPosition, cameraFOVAdjust and SwitchCams are not exercised. Several of them read the screen size or the platform when they start. That makes them easy to break silently on desktop and hard to check by hand.

Wiring each behaviour inline in the test would be noisy. So I want small Scenes builders for the repeated setups. Letterbox creates the game camera with its black camera and an optional force_active flag. EdgeGUI parents a leftGUI under the GUI camera at z 10 and sets its side and offset. JoystickLayout creates the three child transforms. Everything else is a one-off, so plain Add and Obj calls are enough.

Ordering matters. joystickPosition probably computes its layout once, from the screen size at start. So I build it in its own scene at 1920x1080. That pins the 16:9 layout: dirJoy at (23.82571, -13.6, 7.821755), fireJoy mirrored on x, and jumpBut scaled to (5, 5, 1). Then I switch to 960x640 for the rest. 960/640 is narrower than the 1.77 target, so ForceAspectRatio should letterbox. The rect height should be 960/(640·1.77), y should centre the band, the aspect should read about 1.77, and the black camera should be enabled. I set the platform to Android first because these scripts probably only act on mobile, and force_active stays false so the platform path is the one tested. The edge GUIs should land at x −7.5 on the left and 7.5·0.9 on the right with the 0.9 offset. Those values follow from the GUI camera the Scenes helper builds, and I still need to look at GuiCamera's size to be sure.

For the FOV widener, I start the 3D camera at 30° with a box collider at x 9 and the camera at z −10. Frustum planes against the collider bounds should fail first. After ten seconds of Host.Run they should pass. The FOV should then land in the 40–120 range and hold steady over one more second. That last check pins that the widening stops once the collider is in view, rather than creeping on forever.

SwitchCams needs its button under the GUI camera and the g_click sound, which it probably plays on press, so a missing clip does not log errors. The test first asserts cam01 on and cam02 off. After a click and a 0.1 s run they should swap. A second click should swap them back, which covers both directions of the toggle. FPS60 is covered by asserting Application.targetFrameRate is 60 and QualitySettings.vSyncCount is 0. Finally, Host.errors must stay empty through the whole test.